The duel mode on the two-players-on-one-screen scene has no test coverage for its special weapons and bonuses. Regressions here go unnoticed. Examples: a frozen player who can still shoot, a player left with an empty special quiver instead of the plain arrow, a shield that blocks its owner's own arrows, a shield bonus that is lost when no gift box has flown yet, or the spawner holding a dead body after a respawn. I want these behaviours pinned down alongside the existing duel tests so they stay fixed.

The existing duel tests launch "Two_Player_On_A_One_Screen", wait a second, and drive shots through shared steps such as BodyShotOne and HeadShotTwo. They then read the HP bars, the score texts and Engine.Errors. That covers plain arrows and obstacles, but nothing exercises the weapon switcher, the shield translator, the bonus dropper or the respawn path. I add tests only. I am not changing game code, so each test has to describe behaviour the duel is meant to have today.

For the special arrows I want one small setup step. It launches the scene, sets Player_Aiming_K.Instance.countArrow to a chosen count, and calls Current_Weapon_Player_One_K.instance.ChangeCurrentWeapon with a weapon id. I also want a helper that collects every Arrrow_Controller_K in the scene. Many assertions are about which arrows exist, who owns them (PlayerName) and their damage_type.

The frost test uses weapon 2. Player One lands a body shot, and after 1.5 seconds player Two's bar reads 2. At that point Two tries a head shot, and no arrow owned by "Two" may exist. After one more second Two shoots again, and exactly one such arrow must appear. That pins both the freeze and the thaw, not only one side. The run-out test uses weapon 1 with two arrows. After the first shot "Count_One" shows "1". After the second, the "Arrows_One" indicator is gone and current_weapon_id is back to 0. A third shot must then produce a damage_type 0 arrow. The earlier two stay in the scene with type 1, so I compare the sorted types to 1, 1, 0 rather than only checking the newest arrow. The explosive test, weapon 4, checks that a single body shot still ends the round with "Score_Player_One" at "1" and raises no engine errors.

For shields, I activate player One's Energy_Shield_K through its Shield_Translator_K. Two's head shot must leave One's bar at 4, which I read as untouched, and no arrow may remain. One's own head shot must still go through and score. That covers the "only the opponent" half, which a blanket collider would break. The gift test calls Bonus_K.Instance.DropShield("Two") right after startup, when no box has flown. The shield type is probably chosen at random, so I accept any of the three: energy shield active, flying shield object active, or bow shield active. I also require no errors, since a missing box reference is the likely failure there.

Last, the spawner. I set timeSpawn to 5, kill Two with a head shot and wait 7 seconds, long enough for the body to be removed and a "Player_Two(Clone)" to appear. Player_Spawner_K.Instance.TwoPlayer must be the same E_HP_K as the clone's. That asserts reference identity, not just non-null, because a stale pointer to the destroyed body is exactly the bug to catch. Some waits, such as the freeze timing, may need tuning if the durations in the game code differ from what I assume, and I still need to check those values.